The timeline control's code calls a method named just `a` to find the group row under a point. It is used wherever the focused item moves, to set `afp` from the item's location. The name says nothing, and `a` is also the name of several unrelated overloads, such as the layout reader and the data-connection setter. That makes these call sites hard to read and easy to mix up. I want the row-at-point lookup to carry a descriptive name at every call site. Behaviour must stay exactly the same, so the keyboard-navigation and selection paths are easier to maintain.

Today, every place that changes `currentItem` to a non-null item recomputes the focused group. It calls `this.a((int)currentItem.itemBounds.Location.X, (int)currentItem.itemBounds.Location.Y)` and stores the result in `afp`. This happens in several navigation branches that call `SetSelection`, `b(dataRow)` and `base.Update()` and then return. It also happens in the branches guarded by `currentItem != null`. The comment near the first site already says the group is found "through a(x, y)", so readers have to trace into an overload just to learn it maps a point to a row.

The real cause is overload ambiguity. In the same class, `a(...)` with a reader and persistence mode reads a layout, and another `a(...)` sets the data connection. Because all of these are called `a`, it is easy to misread one for another. I'm giving the point lookup a clear name, `_RowAtPoint`, and updating each caller. I'm keeping the underscore prefix so it isn't mistaken for a public API. I'm not adding a wrapper or leaving an alias for `a`. The aim is to remove the ambiguity, and a second name for the same thing would keep the confusion going.

The rename has to be consistent across the class. The `CurrentItem` setter also uses this lookup when a non-null value is assigned. The sibling renames in the same pass, `ReadLayout`, `SetDataConnection` and `ShouldSerialize` on the visual-style areas, plus the `ot` field becoming `themedAreasStyle`, touch the other `a` overloads. Any overload that still shares the `(int, int)` signature needs a look so nothing binds to the wrong method. The comment that mentions "a(x, y)" should probably be updated to the new name as well. No argument changes: the X and Y values are still cast from `itemBounds.Location`.

This is a pure refactor, so tests should pin down that behaviour is unchanged. After keyboard navigation in each direction, and after setting `CurrentItem`, `afp` should be the group containing the item. When `currentItem` is null, `afp` should not be recomputed. A compile across the project will catch any caller I missed.